In the server's pipe-listening loop, the pipe security object is held in a short-lived local that is used only once, right before the pipe is built. This adds noise to a loop that is already dense. The construction should read as one step, with no change in behaviour.

Each pass of the loop currently calls InstalledSupport.InteractivePipe(), stores the result in a local named ps, and passes ps as the last argument when it builds the NamedPipeServerStream named "DORMEZO_Installed_v1". The local has an unclear name and adds nothing, so I am inlining the call straight into the constructor argument list. The call order stays the same. Arguments are evaluated before the constructor runs, so the security object is still created first, still once per connection, and still inside the same try block. Any exception it throws is handled exactly as it is now.

Before I remove ps, I need to check that nothing else in the loop body reads it, such as logging or a later reuse. If something does, the local has to stay. No other code needs to change. No new test is really needed. The existing behaviour to keep is that the pipe still accepts a client with the same access rules after the edit.